Call sites need a way to say, when opening a popup, whether it is an ordinary popup or a confirmation popup. Today the popup constructor only takes title, message, mode, button labels, background flag and font size. There is no way to state the caption style, so confirmation dialogs cannot be marked as such.

The existing `CPopupWindow` constructor takes a z-order, title, message and factory. It then takes optional mode, two button labels, a background flag and `fontsize`, where zero or negative falls back to 36. I could add the caption style as one more optional parameter after `fontsize`. But then any caller that wants a style would also have to spell out a font size. Instead I'll add an overload whose style parameter comes straight after `UseBackground`. It has no default, so every existing call still binds to the original constructor. A call with an int in that position also resolves as before.

The overload chains to the main constructor, leaving `fontsize` at its default. So a styled popup currently builds exactly like an unstyled one. The style value isn't acted on inside the window yet, and that still needs wiring. Alongside this, `CreateUISprite` in the scene base and in the factory gets a default z-order of 0, so callers can omit it.

A test should pin down three things. Old call shapes still compile and behave the same. Passing NORMAL or CONFIRM constructs the window. The font size still falls back to 36.